The text encryption and decryption helpers live as private members of the SetupMDC form, so no other part of the application can use them. Other forms, and the companion project that references this one, need to encrypt and decrypt values the same way. Today they would have to copy the code, and a copy could drift in its key handling or vector and stop reading values this form wrote. The helpers should be shared from one place that both projects can reach. Their behaviour must stay exactly as it is, so every value already stored still decrypts.

Today psEncrypt and psDecrypt are Private functions of SetupMDC. psEncrypt turns the UTF-16 bytes of the input into TripleDES output and returns it as Base64. psDecrypt reverses that. Both build the key as the MD5 hash of the UTF-16 key text, taking a default placeholder key when none is given, and both use the byte array lbtVector as the IV. Any exception yields "0". Because they are Private to a form, nothing outside SetupMDC can call them. That is the whole need: the code is fine where it sits, it is just unreachable.

Making them Public on the form would still tie every caller to an instance of SetupMDC, which makes no sense for pure helpers. So I'm moving them into the Partial Public Module Module1 that holds the shared helpers of IxdaNo and ObriBex, where ShowRequest and ShowAsk already live. lbtVector goes with them as a module-level field with the same bytes in the same order. The bodies stay as they are: same encodings, same MD5 key derivation, same default key text, same "0" on failure. Any difference in key, vector or encoding would stop stored values from decrypting. Calls inside SetupMDC are unqualified, and VB resolves module members without qualification, so those calls should still compile. I still need to check that no other SetupMDC member shadows these names.

Other pieces have to move with the functions. The lbtVector declaration in SetupMDC has to go, or it will at best shadow the module's copy. I need to find where it is declared and whether anything else on the form reads it. The module needs the System.Security.Cryptography and System.Text imports, either at file level or project-wide. I also have to decide on the access level. For ObriBex to reach these helpers through its reference to IxdaNo, they probably have to be Public rather than Private, and I need to confirm which access the module gives them. The "0" failure result, which callers cannot tell apart from a real decrypted "0", is carried over unchanged. That is a separate question and not part of this move.

A test should round-trip a few strings through psEncrypt and psDecrypt with the default key and with an explicit key. It should decrypt a value produced by the old form code and get the same plain text back. It should also check that malformed Base64 and a wrong key each return "0", so the move provably changes nothing observable.